The tutorial quest flow misbehaves. The first tutorial quest can be awakened twice when the tutorial begins, because a second delayed start gets queued. The check on whether the player has already finished the tutorial is also applied backwards. Tutorial quests should start exactly once, and only when appropriate.

In the handler, the block that tests `IsDoneTutorial` and looks at entries whose `Uid` lacks "Tutorial" runs when the tutorial is not done, the opposite of what the check is for. I'm flipping the condition so it applies to players who have finished. After `_currentQuest = 0; Start(0);` the code falls through to the resume path. `Start` has just written "Tutorial.Await.Index", so the `_service.Has` guard passes and the resume logic probably schedules another awake. I'll return right after `Start(0)` so a fresh start and a resume never both run.

Returning early is not enough. `Start` overwrites `_delayCall` with a new `DOVirtual.DelayedCall(4f, ...)` while any pending tween keeps running, and that can still fire `Awake` a second time. So `Start` should kill the existing `_delayCall` first. A test should check that `_questSignals.Awake` fires once for index 0 on a fresh start, and that a player who has finished is not sent back into the tutorial.